TrafficNavigation has some small readability problems. A variable named dotResult actually holds an angle from Vector3.Angle, which misleads anyone reading the direction filter. There are also throwaway temporaries in the parameterless ToggleNavigation and in the gizmo line drawing that add noise. The names should match what the values are, and the clutter should go, with no change in behaviour.

In the crossroad search loop, the code stores Vector3.Angle(cross2Position, segmentForward) in a variable called dotResult. It then skips the segment when that value is above 90, with the comment that the road is not leading the right way. The name suggests a dot product, and a reader might expect a sign test against zero instead of a degree threshold. I'll rename it to angle, both where it is declared before the loop and where it is used. The comparison stays exactly "> 90", so which segments get skipped does not change. I'm renaming rather than switching to Vector3.Dot. A dot-based test would treat the exact 90-degree boundary differently, and the point here is clarity, not new behaviour.

The other two spots are simple inlining. The parameterless ToggleNavigation, reached from the ContextMenu, builds newflag just to pass !enabled into ToggleNavigation(bool), so I'll pass !enabled directly. DrawLine copies Color.green into a local before assigning Gizmos.color, so I'll assign it directly. Nothing else in this file needs to follow. A check should confirm that toggling still flips the enabled state and that the 90-degree filter picks the same directions as before.